The test helper that answers a modal dialog the way a person would (waiting for a form of a given type to appear, then acting on it) is private to the student tests. The new tests for updating from MUSAC and KAMAR need it too, so it should be available to every test class.

Today `WithDialog(Of T)` sits as a private method in `StudentsTests`. It starts a Timer with a 50 ms interval. On each tick it looks through `Application.OpenForms` for visible forms of type T, stops the timer and hands each one to `answer`. It then runs `act`, which is expected to block while the dialog is shown, and disposes the timer afterwards. Nothing in it depends on the student tests. The update-from-school-system tests I am writing in `OutsideTests` will probably need to drive a dialog the same way. Copying the method there would leave two versions that could drift apart.

So I am moving it, unchanged, into the public `Support` module next to `Raise` and the other shared helpers, and making it Public. Because a module's members can be called without qualification, the existing calls in `StudentsTests` should keep working once the private copy is deleted. The behaviour needs no change. If no dialog ever appears, the timer just keeps ticking until `act` returns and is then disposed. The existing student tests that use it should keep passing, and the new outside tests should be able to call it directly.